Several tuning numbers and prefab names in the plugin's weapon and lab-preview code are written inline rather than defined once. Examples are the harpoon's parry bonus and deflection baselines, the preview's raycast range, miss distance and fallback projectile speed, the whirlpool's aim distance, and the harpoon and neck prefab names used in warnings. The same values also appear in other files, such as the real whirlpool spawn and the relic name lists. They can drift apart silently when someone retunes one copy. Each value should come from a single named source, and behaviour should stay exactly as it is now.

Right now the harpoon setup passes bare literals into the margin helpers: AboveFine(2f) for m_timedBlockBonus and Above(20f) for m_deflectionForce. Meanwhile its damage and block already use named baselines, NordSpearDamage and NordSpearBlock. The lab preview also hard-codes several numbers. It raycasts 40 m, falls back to a point 25 m ahead, and uses 30 m/s when the staff has no projectile speed. Its whirlpool ring is placed with AimPoint(player, 25f). The harpoon-drop warning key is the literal "SeaShardSpear_RtD-drop", and the neck repaint error is the literal "NeckSummon_RtD body missing".

The real risk is duplication across files. The whirlpool spawn code elsewhere also calls AimPoint(player, 25f). If someone changes one copy and not the other, the lab preview would quietly disagree with the real whirlpool, and nothing would flag it. The prefab name strings have the same problem: the relic lists are moving to StaffName, HarpoonName and the other name constants. A hand-typed "SeaShardSpear_RtD" in a warning key would then be the one copy that could go stale.

I'm choosing named constants over something like a config entry or a lookup table. The code already has this pattern with NordSpearDamage, NordSpearBlock, HarpoonName and NeckName, and these values aren't meant to be user-tunable. So I'll add NordSpearParry and NordSpearDeflection next to the other Nord baselines. I'll add PreviewRange, PreviewMissDistance, PreviewFallbackSpeed and a shared WhirlRange. The warning key becomes HarpoonName + "-drop", and the neck message is built from NeckName. Behaviour stays identical only if each constant equals the literal it replaces. That means 2 and 20 for the parry and deflection baselines, 40, 25 and 30 for the preview values, and 25 for the whirl range. HarpoonName and NeckName must also equal the old strings, which is probably the case, and I'll confirm it. Otherwise the WarnOnce key changes, and so does the log text someone might grep for.

Some comments spell out the numbers, for example "within 40 m, else a point 25 m ahead" and "else 30". Those comments now duplicate the constants. They can stay for now, but they have to be kept in step with the values. Elsewhere, WhirlRange also has to replace the 25f in the real whirlpool anchoring so that both sites share it. The margin helpers are moving to use NordMarginExact as well, so the header comment about the 1.15 literal needs updating.

A test should pin down the following:
- Above(NordSpearDeflection) gives 23 and AboveFine(NordSpearParry) gives 2.3, which are the same values as before.
- The preview's fallback target and raycast distance match the old 25 and 40.
- The lab whirlpool and the real whirlpool resolve their aim point with the same range.
- The drop-warning key and the neck error message match their previous text exactly.